When a database wrapper is built with the log handler enabled, it subscribes DbLogAppender.DbLogHandler to the SqlConnection's InfoMessage event and never unsubscribes it on cleanup. The cleanup should detach the handler so a pooled or reused connection doesn't keep routing messages into the log after the wrapper is gone.

In the constructor, when bUseLogHandler is true, the code casts dbConn to SqlConnection and adds DbLogAppender.DbLogHandler to InfoMessage. The cleanup path later rolls back or clears m_Transaction and disposes m_Disposables, but it never removes that subscription. If the connection outlives this instance, for example because it is shared or passed in, it keeps calling the log handler. A second wrapper over the same connection would also stack another subscription, so each message gets logged twice.

I'll record the subscription in a private bool, m_bLogHandlerAdded. Cleanup then removes the handler only when this instance added it, and resets the flag so a repeated cleanup call does nothing. I can't simply check bUseLogHandler at cleanup time because it is a constructor parameter that isn't stored. Removing the handler unconditionally would be harmless for a delegate that was never added, but the cast to SqlConnection might not suit non-SQL connections. The flag avoids that cast. The removal has to happen before m_Disposables is disposed, because that may dispose the connection itself. A test should construct the wrapper with logging on, run cleanup, raise InfoMessage and check that nothing is logged. It should also show that calling cleanup twice does not throw.